Parsing a Telnono resume whose career-goals section has no occupations, industries or job-locations entry crashes with a null reference. Such resumes should still parse, with the missing lists coming back empty, the same way missing salary or work status already comes back empty.

When the parser builds HtmlCareerGoals, it calls InnerText.Split('、') directly on occupationsNode, industriesNode and jobLocationsNode. If the HTML lacks any of those entries, the node lookup probably returns null, and the dereference throws. Salary and WorkStatus already guard against this and fall back to string.Empty, so the three list fields are just inconsistent with the code next to them.

I'll follow the same null-conditional pattern and use an empty string array for a missing node, not null. Callers probably iterate these arrays, and an empty array keeps them from needing their own null checks. Splitting an empty string instead would give a one-element array holding "", which is misleading. Nothing else needs to change. Tests should parse career-goals HTML with each of the three nodes missing in turn. Each should yield an empty array with no exception, and present nodes should still split on '、' as before.